Several identifiers across the game scripts are misspelled. One example is the cached transform field in FruitJuice, and another is the Posiiton property on EffectScoreParam. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

FruitJuice caches its transform in a private field, thisTrsnsform. Awake assigns it, and Play reads the position from it, jitters x and y by a random value between -10 and 10, picks a z between -4 and -8 so the splash sits in front of the board, and writes the position back. Nothing is broken, but the misspelling hurts readability and grep. I'm renaming the field to thisTransform in its declaration and at every use in the file. The field is private, so nothing outside this class can reference it, and the rename stays local. I'm keeping the cached field rather than switching to the transform property, because that would be a behavioral refactor and not a spelling fix.

EffectScoreParam's Posiiton is a public property, so renaming it to Position affects every caller. I still need to find and update each reader and writer, including any reflection or serialized references, or the build will break. No new behavior needs testing. A compile, plus checking that the splash and score effects still appear in the same place, is enough.